When someone types an invalid date such as "2026-13-45" into the begin or end date box of the bill-number lookup popup and runs a query, the page fails instead of returning results. A date that cannot be read should simply be treated as no date limit, the same as an empty box.

When the query's extras include "t.oper_date as", the current code reads begionDate and endDate as strings. It only checks whether each is non-empty, then calls Convert.ToDateTime on it. A mistyped value therefore throws a FormatException, and the lookup page errors out rather than listing sheets. I'll use DateTime.TryParse for each bound. A value that parses adds the same `>= @begin_date` or `< @end_date` clause as today, the end still pushed to the next day with Date.AddDays(1). Anything unparseable, including the empty string, just adds no filter. I prefer this to showing an error because the popup has no obvious validation channel, and an empty box already means "no limit".

A test should insert a sheet_master row dated now, open UCBaseCode with BillNO, and query by sheet number with txtBeginDate set to "2026-13-45". It should expect status OK and that one row back. It also needs cleanup of that sheet row.